The resistor element keeps its conductance in a field named `ng`. That name is unclear to anyone reading or maintaining the stamping code. It should have a descriptive name that says it holds 1/r, so the code reads plainly. Circuit behaviour must not change.

In `stamp()`, the resistor computes `ng = 1 / r`. It marks both nodes with `stampNonLinear` and then calls `stampConductance` between `nodes[0]` and `nodes[1]` with that value. The comment above it already explains the field as stored conductance, with 1000 ohms giving 0.001 S. The short name `ng` adds nothing and makes the reader go back to the comment. Renaming the private field to `conductance` lets the code say what the comment says. I prefer that to adding more comments or inlining `1 / r` at the call, because the field persists beyond `stamp()` and other members may read it.

This is a pure rename, so the arithmetic and the order of matrix calls stay exactly the same. I need to update every reference to `ng` in this class. No other files change, because the field is private, so nothing outside the class, or a subclass, can use it. No behavioural test is needed. The existing resistor simulations should give identical node voltages, currents and power readouts from `getInfo`.